The maze setup code carries needless clutter. The blend grid is first set to an empty placeholder and then reassigned at once, and the Russian comment above the passage-placement block shows a garbled character. Tidy both up so the code reads cleanly, with no change in behaviour.

In the maze setup, `blend` is first declared as `new bool[0, 0]` and then, on the next line, assigned the result of `new MazeGenerator().GenerateMaze(...)` called with the same arguments as for `maze`. The empty array is never read, so it only allocates and adds noise. I declare `blend` directly from the generator call with `var`. The inferred type stays whatever `GenerateMaze` returns, and the blending loop keeps using `maze` and `blend` the same way. The comment before the `@global.R(2, 5)` passage count has a broken character in place of "я". I correct it to "Размещения проходов".

Neither edit touches runtime logic. The generator is still called twice with the same size, and the seeded randomness is consumed in the same order. Similar tidy-ups elsewhere, such as inlining the game-state check and dropping redundant float casts, follow the same idea. For a test, generating a maze with a fixed seed should give the same grid before and after.